The station grids and the other dialogs still use the old WPF Toolkit DataGrid from the Microsoft.Windows.Controls namespaces. We want them to use the DataGrid and date picker built into WPF, so the project no longer depends on the separate toolkit and builds against the framework's own controls.

This file imports Microsoft.Windows.Controls and Microsoft.Windows.Controls.Primitives. It also aliases DataGridRow and SelectedCellsChangedEventArgs to the toolkit types, probably because System.Windows.Controls is imported as well and the bare names would otherwise be ambiguous. Once the toolkit goes, the aliases have to point at System.Windows.Controls instead. Keeping them is harmless and leaves the code below unchanged. The primitives import moves to System.Windows.Controls.Primitives. That leaves a duplicated System.Windows.Controls using, which is legal.

The same swap is needed everywhere the toolkit is named. That includes fully qualified event handler signatures and column constructions, and the XAML namespaces probably need it too. The toolkit DatePicker's Value and RoutedPropertyChanged handler become SelectedDate and SelectionChangedEventArgs.

Any helper that finds a row or cell through the toolkit needs a counterpart on the built-in grid, and it must handle virtualized rows by scrolling them into view. Tests should check that cell-to-cell focus moves still work and that selection-change handlers still fire.